The herb and moss report no longer builds against the shared enums. It still refers to PlotMeasurementType.HerbAndMoss and SiteVisitSequence.Main, and the other report classes have the same problem with their own old names. The reports need to build again and to read the visit the user is printing: the current visit, set through Global.SiteVisitId. The plot measurement, grid rows, layer summary, site navigation and measurement date should all come from that one visit. Blank start dates should still print as "0001-01-01".

This report class has three getters: the grid view models, the plot measurement and the vegetative layer summary. Each asks Global for herb and moss data with PlotMeasurementType.HerbAndMoss and SiteVisitSequence.Main. The run method sets Global.SiteVisitId and then calls Global.SiteNavigationVm(SiteVisitSequence.Main). It builds the measurement date from Global.VriHeaderVm(SiteVisitSequence.Main).StartDate and falls back to DateTime.MinValue. The names the code uses for the plot type and the visit sequence no longer match what the shared enums offer, so this file and its sibling reports fail to build.

The shared code now names the herb and moss measurement type HAM and names the visit being worked on Current. The sibling reports used a scatter of names for that same visit, such as First, Initial and OneAndOnly. They all mean whatever visit Global.SiteVisitId points at. So I map Main to Current everywhere in this file. I rename HerbAndMoss to HAM. I do not invent a translation layer or keep aliases, because the enum is the single source of truth and every caller should say the same thing. The ordering comment stays valid. SiteVisitId is still assigned before the getters and SiteNavigationVm run, and Current depends on that assignment even more plainly than Main did.

Edge cases stay the same in behaviour. A missing start date still formats as "0001-01-01" through the null-coalesce. The First lookup for the visit on the site still sits outside the try block, so a visit id that is not on the site still throws to the caller rather than returning a PrintError status. I am only renaming, so I leave that as it is. The using directives for ViewModel.Logic, Humus, MinSoil, Samples and Vri are probably unused here. Some may now point at namespaces that have moved, so I drop them to keep the build clean. I should confirm nothing in the rest of the file needs them.

The same rename has to run through the other report classes. Shrub becomes SHRUBT, Ss becomes ECO, Soil becomes SD and Succession becomes SH. For the tree report, Second and Third become Previous and Oldest. One report also uses the ReportManager.PrintStatus members Ok and Error, which become Printed and PrintError. That report also drops a using alias for ReportManager, so I need to check which ReportManager it resolves to afterwards. Any remaining callers in files I have not touched yet need a search for the old member names.

A test should pin down four things. Printing herb and moss for a given siteVisitId reads the plot measurement, grid rows and summary for that visit. The measurement date comes from that visit's header. A null start date yields "0001-01-01". An unknown visit id still throws instead of returning a status.